Audio files are never recognized today. Every extension check and CheckDragDropDataForAudio returns false, so a dropped or selected .mp3 or .wav is not handled as audio. Both formats are ones the program already produces and uploads, so they should be accepted as audio.

Right now audio_ext is an empty array. Anything that tests a file extension against it, including CheckDragDropDataForAudio, fails for every file. Its doc comment says exactly that. Yet the program already works with audio in two formats. selectPictureAndVideo names the audio of a chosen file as mp3, and TestWindow uploads voice1.wav through CreateAudio. The simplest fix is to fill the array with ".mp3" and ".wav", following the pattern of pict_ext and video_ext, and to update the comment so it explains why those two. I am not widening the list to other formats, because nothing in the code suggests any others are produced or used.

Case is an edge case. The entries are lowercase like the picture and video lists. Whether callers lowercase the extension before comparing still needs a look, because a "SONG.MP3" could otherwise fail the audio check. Other parts of this work change in other files, such as startBackgroundChecks being called after the key hook is set up. A test should pin down that .mp3 and .wav pass the audio check and drag-drop check, and that a picture or video extension does not.